Several "work with" list views, such as the privileges and users screens and the measure-units control, each expose the same members: a write-only mode, fill method and filter row, a read-only selected row, and a FillData routine. Nothing ties these together, so code that opens a filtered list must know each concrete view class. I want these views usable through one shared contract, so any of them can be configured, filled and read the same way.

Today xPrivilegesWorkWith and its sibling views each declare WorkWithMode, FillMethod and FillByRow as write-only properties, SelectedRow as read-only, and FillData as a public Overridable Sub. The names and shapes already match, but the match is only by convention. A caller that wants to set the mode, pass a fill method and row, call FillData and later read SelectedRow has to hold the exact class. I plan to have each of these members explicitly implement the matching member of a shared IFilteredView interface, keeping their names, accessibility and bodies as they are. I prefer this to a common base class. The views already derive from different control types, and a base class would pull the differing fill logic into one hierarchy.

The interface members must mirror the current shapes exactly: write-only for the three setters, read-only for SelectedRow, and a Sub for FillData. Otherwise the Implements clauses won't compile. Every view that joins must also declare that it implements the interface. For the partial classes that declaration may live in another part, which I still need to check. FillData stays Overridable, so subclasses that override it are still reached through the interface. Behaviour must not change. In xPrivilegesWorkWith the mode still has to be set before Load, and FillData still assumes its specific work item. A test should drive each view through the interface and confirm it gives the same title, data and selected row as calling the class directly.